For at least one SQL Server style commander, ordering by several columns sorts in the wrong priority. Each new column is put ahead of the ones added earlier. The first column added should stay the primary sort key, consistently across every database commander.

Right now the bracketing OrderItem returns "[" + columnName + "]", then a comma and the existing orderList if there is one. Each call therefore puts the new column in front. Building up "name" and then "born" gives "[born],[name]", the reverse of what the caller asked for. I could make callers pass columns in reverse, but OrderItem reads as an accumulator. Fixing it at the source keeps every call site as it is. So I'll append instead: orderList, then a comma only when orderList is non-empty, then the bracketed column. That still avoids a leading comma on the first call.

The other commanders (MySqlCommander, Sql7Commander, Sql2000Commander, Sql2005Commander) may share this code or have their own, so I still need to check each. The test should loop over all four and check that "name" then "born" comes out in that order. It uses a pattern that allows an optional quoting character around each name, so brackets and backticks both pass.